The tutorial scene is laid out badly. The move marker, the two static dummies and the moving dummy sit near the middle of the map at places that don't match what the prompts say. The prompts still talk about joysticks, which does not fit where the targets actually are. The enemy bot in the final fight spawns wherever the offline bot spawner puts it, not inside the tutorial area, and it may never be properly spawned as a character at all. The in-match avatars also don't show the loadout's two skill slots. I want the tutorial to play as a short, coherent sequence off to one side of the map. The prompts should point the player to the right, and the final enemy should appear at a known spot near the dummies.

The scene builder creates the tutorial root under the canvas. It places the MovePosition marker at (-3, 1), the two dummies at (0, 1.5) and (0, -0.5), and the moving dummy at (0, 1). The strings tell the player to use the left and right joysticks. For the fight step, TUT_TutController only calls PvPManager.SpawnOfflineBot and adds the result to its enemy list. Nothing puts the bot near the tutorial props, and from that call alone I can't tell whether the character is actually placed into the match.

I'll move the whole sequence into a cluster on the negative x side. The marker goes at x -6, with its y raised by GameConst.OFFSET_CHARACTER so it lines up with where a character stands. The dummies go at x -4, split ±0.6 vertically. The moving dummy goes at -3.5. The prompts change to "on your right", since the targets now sit to the player's right of the marker. For the enemy, I'd rather not hardcode a spawn position inside the controller. I'll add an enemyPoints Transform array that the builder fills with an EnemyPoint child at (-3.5, 0), matching the moving dummy's anchor. The controller spawns each bot, calls SpawnCharacter on it, then sets its position from enemyPoints[i]. The order matters: I set the position after SpawnCharacter, probably because spawning may reposition the character. The one edge case is that enemyPoints must be at least as long as enemyHeroes, or the loop throws. The builder sets both to length one, but anyone adding heroes has to add points too.

Separately, every ButtonAvatar under the canvas, inactive ones included, gets its imageSkill field wired to two Image children named imageSkill. The Ui.Many helper needs a look to confirm it fails clearly if fewer than two exist. A test should check that the enemy ends at the EnemyPoint position after the fight step begins, and that each avatar ends up with two skill images.